The main window's view model shows stale state in several places. Turning a test gate on or off does not update the generated command line until some other setting changes. Listeners watching IsRunning do not reliably see it go true and then back to false around a run. Turning off "show only failures" after a run does not bring the passed tests back into the results. Loading a solution path that does not exist should report that no test projects were found instead of failing. The per-node tick boxes are also being retired, so a test's selection depends only on the search filter.

In MainViewModel, UpdateGeneratedCommand runs on Build, Configuration and Verbosity changes but not when a gate's IsEnabled flips. A gate's environment variable therefore only reaches GeneratedCommand when something else changes, which is why the existing test sets Build = false before it checks the prefix. IsRunning reads RunCommand.IsRunning and is raised by hand at the start of the run body and again in the inner finally. That inner finally still runs inside the command's own execution, so RunCommand.IsRunning is probably still true there, and a listener likely never sees false. ShowOnlyFailures has no change hook, so the results list keeps whatever filter the last run was applied with. TestProjectFinder.Find goes straight to reading the solution, and for a missing file it probably throws.

The gates are a fixed set created in the constructor, so I subscribe to each gate's PropertyChanged there. IsEnabled is the only property that notifies, so every change refreshes the command. The other way would give GateViewModel a callback, which couples the gate to its owner for no gain. For IsRunning, I forward RunCommand's own IsRunning notification. That fires on the real transitions, covers the early-return path too, and lets me drop both hand-raised calls. The nested try stays because the outer finally still closes the log scope, but its comment should no longer talk about the IsRunning raise. For ShowOnlyFailures, an OnShowOnlyFailuresChanged partial reapplies LastRun through ApplyRun when there is one. Before any run it does nothing. Find returns an empty list when the file does not exist, so the loader's usual "no test projects" path handles it.

Removing IsChecked means SelectedTests checks only IsVisible. Any view binding or other code that uses IsChecked still needs a look. The integration test's block that unticks Roots[1] and expects five selected tests has to go.

The tests should pin these down. GeneratedCommand starts with "RUN_SLOW_TESTS=1 dotnet test" right after the gate is enabled. A PropertyChanged listener records exactly [true, false] for IsRunning across one run. Setting ShowOnlyFailures to false after the run brings a passed result into Results. Loading Missing.sln leaves StatusMessage as "No test projects found in Missing.sln."